A double cell stores its value as text in the current user's culture. A number saved under Russian settings ("1,5") is read back wrong, or fails to parse, by a user with English settings. Every user should read the same number that was stored, whatever their culture. Values already stored in the user's own culture must keep reading correctly.

Today the double column's PackCellValue writes BlobCellValue with val.ToString(), so the text follows the current thread culture. ExtractCellValue parses it with double.Parse, again in the current culture. The column's Culture field is not used for either. A value written under ru-RU and read under en-US therefore gives a different number or throws FormatException. I will write with Convert.ToString in the invariant culture, and read with double.TryParse using NumberStyles.Float and the invariant culture. If that fails, I fall back to double.Parse in the current culture, so older text written in the user's own culture still reads. Malformed text still throws. Null values keep storing the default string.

The test I add takes a cell from MakeColumn("Double"). It sets 1.5 under ru-RU, switches the thread culture to en-US, and asserts that 1.5 comes back. It restores the original culture in a finally block so other tests are not affected.